When a media file is copied with a new extension requested, the copy should carry that extension however it is created. Today one creation mode can still end up with the source's original extension, so the file on disk and the path the converter returns don't agree.

Right now the method takes the source file name into sMediaFileName and joins it with destDirectory to form sMediaFile. Only then does it call Path.ChangeExtension, and it calls it on that full path. So the returned path gets the new extension, but sMediaFileName keeps the old one. The comment says the copy gets the new extension, but that holds only where sMediaFile is used. The other creation mode probably works from the bare name further down, and there the old extension survives. I need to check that path to be sure.

The cleanest fix is to change the extension on sMediaFileName first and build sMediaFile from it afterwards. That way both values agree, and every mode uses the new name. I could instead fix up the name again inside the other branch, but that would spread the same rule over two places.

Some behaviour has to stay the same. A null or empty destFileExtention should leave the name untouched. A source with no extension should gain one. The intended path that is returned when the destination folder is missing should still carry the new extension.

A test should check both creation modes with and without a destination extension. It should pin down that the file written and the path returned have the same name.